When a lazy load fails, the logged diagnostic says only "Error performing lazy load". It carries no exception type, message or stack trace, so nobody can tell why an entity failed to load. The log entry should include the actual exception details.

Right now the catch block in this lazy-load method takes a bare Exception with no variable. It sets m_oValue to null and logs a fixed "Error performing lazy load" message with the hint "Controllare l'entity handler". SetLoaded is never reached, so every later read of Value retries the load and each failure leaves the same empty message. The cause is simply lost. I'll bind the exception as ex and append ex.ToString() to the message. That gives the type, message, inner exceptions and stack in one string, which is better than ex.Message alone when the real fault sits in an inner exception.

I'll keep the swallow-and-retry behaviour in this file and only enrich the log. The same empty message appears in the other lazy-load catch blocks, which are getting the same treatment. The collection connector there also rethrows, but that is a separate behavioural decision. A test should force the loader to throw and check that the logged message contains the exception's text, that Value is null, and that the connector stays unloaded.